When the app exits, the VPN socket and the related cleanup are not reliably closed. The cleanup runs too late in shutdown, when the main window may already be gone. It should run dependably whenever the main window closes, including through an explicit application shutdown.

Right now the App constructor hooks AppDomain.ProcessExit. The handler logs a line, then uses Current.Dispatcher.Invoke to run CloseRoutine, because CloseRoutine casts Application.Current.MainWindow and works with it. By the time ProcessExit fires, the WPF dispatcher has probably stopped processing and MainWindow may already be null. So the cleanup can be skipped, throw, or block on an Invoke that never returns. I'll drop the ProcessExit hook and the marshalling entirely.

Instead, the main window calls CloseRoutine from its Closing event. That runs on the UI thread while the window is still Application.MainWindow, and Shutdown raises Closing too, so the exit path that calls Shutdown is covered. CloseRoutine becomes internal so the window can reach it, and the Closing handler still has to be wired to the main window. The exit path already calls DoDisconnect before Shutdown. I still need to check that CloseRoutine copes with an already-closed socket. A test should show that closing the window runs the cleanup exactly once.